The plant-type input check refuses text that fails to parse, even though the type it then logs and hands back is the enum's zero value. The accept/refuse decision should depend only on whether the resulting type equals None, so the answer matches the logged result.

Right now CheckInput trims input_plantType.text and calls Enum.TryParse. It returns true only when parsing succeeds and the type is not PlantType.None. When parsing fails, the out value is still set to default(PlantType) and logged through Debug. The returned verdict can then disagree with the "查询结果" line. I want the return value to be a function of the resolved type alone. So I drop the local parsed flag, leave the TryParse result unused, and return type != PlantType.None. The comment needs rewriting to say the result is ignored. The notes on case-sensitivity and numeric text still hold.

The main edge case is unparsable text. Whether it is now accepted depends on whether PlantType.None is the enum's zero value, and that needs a look before I rely on it. Callers of CheckInput should probably be checked for any assumption that true means the text named a real type. A test should pin down several cases. Literal "None" is refused. A valid name is accepted. Lower-case names do not match. A numeric string resolves to its value. Garbage text yields default(PlantType) and is judged only against None.